When someone tries to view a registered cesión's AEC from the cesiones list, the application throws instead of showing anything. Users need to read the signed AEC that was generated and sent to the SII, to check what was ceded. A cesión without an AEC should give a clear warning, not an error.

Right now `mostrarCesion(DataGridViewRow fila)` just throws `NotImplementedException`, so every attempt to open a cesión breaks. The row already holds the AEC in its "XML Cesion" column, and "Código Cesion" identifies it. When that column is `DBNull`, I'll show an advertencia through `Mensaje` and return. Otherwise I'll load the text into an `XmlDocument` and show it in a small modeless form owned by this one. The form holds a read-only, multiline, monospaced `TextBox` that fills the window, scrolls both ways and doesn't wrap. The text goes through `dte.Helper.IndentarXML(aec, false)` so it reads well.

I'm choosing a plain text view over a grid or tree because the AEC holds a signed DTE inside it. Showing it as XML keeps it readable without reshaping it. Naming the textbox `textBox_aec` lets tests find it and assert on its text. A test should open a cesión with no AEC, expect the warning, and confirm that a stored AEC appears indented with the cesión code in the title. Malformed XML will probably throw from `LoadXml`, so that case still needs a look.